When a tank's spawn point is too close to the player, the tank spawner falls back to a neighbouring point. If the level has only one tank spawn point and the player stands next to it, that fallback looks for a point that does not exist, and tanks stop spawning. Also, when a tank is moved to a neighbour, its patrol path is still created at the original point, so the tank and its path start in different places. Single-point levels should keep spawning, and every tank's path should start where the tank appears. The enemy and animal spawners have the same problems.

The tank spawner picks a random enemy prefab and spawns it at `spawnObjects[currentSpawnPosition]` if `Player` is set and more than 10 units from that point. Otherwise it uses `currentSpawnPosition + 1`, or `currentSpawnPosition - 1` when the current index is the last one. With a single spawn point, index 0 is also the last index, so the code reads `spawnObjects[-1]` and throws. That aborts the spawn. In both fallback branches, when the new enemy has a `SWS.navMove`, the `Paths[0]` copy is still placed at `spawnObjects[currentSpawnPosition]`, not at the point where the tank was actually put. The tank then starts its path from a different point.

For the index, I'll clamp the previous index with `Mathf.Max(currentSpawnPosition - 1, 0)`. With one point this falls back to that same point, even though it is near the player. I considered skipping the spawn, or wrapping to another index, but the clamp keeps the array access in range with the least disruption. It also keeps the current behaviour whenever there are two or more points. For the path, both fallback branches should place the path at the same index the tank uses, `+ 1` in one branch and the clamped `- 1` in the other. The branch where the player is far away already places the path at the current point, so it needs no change. I'll also extend the comment to say that index 0 is used when it is the only point.

The enemy spawner has the same neighbour logic and the same path placement. The animal spawner does too, with a 20-unit threshold and `splineMove`. Both need the identical treatment, and their comments should stop saying two points are required. Since the code path includes the case where `Player` is null, that case falls into the same fallback branches too.

A test should put a single tank spawn point exactly at the player's position, ask for two initial tanks, and assert that both appear at that point. It should run alongside the existing enemy case, which already expects positions 5, 40, 40 across three points. That test should still confirm that plain prefabs without `navMove` get no path clone.